Making and removing folders by path over FTP does not work as expected. MKD and RMD with a name like "Docs/2026" or "/Docs/2027" should act inside the user's home, relative to the current folder or to the home root. Going up from the home with CDUP or "CWD .." should be refused with 550, and the session should keep working. Both matter for clients that send full paths.

Today CreateDirectory and DeleteDirectory split on whether the name contains a slash. A plain name is joined to m_currentDirectory. A name with a slash is handed to Directory.CreateDirectory or Directory.Delete almost as-is, after swapping separators. So "Docs/2026" probably resolves against the process's working folder and "/Docs/2027" against the filesystem root, not the home. Both methods also run AllowAccessToDirectory on names with a slash or "..", and each branch runs IsWithinHome on the path it builds. I will drop both branches and the extra check and resolve every name through GetPathInHome, returning false when it gives null. As I understand it, that helper resolves a name against the home and current folder and refuses anything outside, but I still need to confirm it treats a leading slash as the home root. DeleteDirectory keeps its current rule: it deletes recursively only when the name contains a slash, and a plain name must be an empty folder.

For going up, CDUP and the ".." branch of ChangeDirectory take Substring(0, LastIndexOf("/")). If m_currentDirectory has no slash, that index is -1 and Substring throws. I will clamp the index with Math.Max(0, …) so the result is an empty string, which ChangeDirectory should then refuse with 550.

A test should check four things. CDUP and "CWD .." at the home both return 550 and the session goes on. MKD with a relative path and with a rooted path creates the right folders under the home. After "CWD Docs", RMD works with both a rooted path and a plain name. After CDUP back to the home, removing "Docs" leaves no folder behind.